In the social panel code, a few local variable names mislead readers. The value read from askLivesCooldownEnd is a point in time, but it is named as if it were a yes/no flag. In two methods, a local called `social` holds the social model from ModelManager while the class also has a `social` field, which forces a `this.social` call right next to it. I want these locals renamed so each name says what it holds and no longer shadows a field. Behaviour must stay exactly as it is. It is a readability cleanup, one of several across the project.

At panel setup the code reads askLivesCooldownEnd once into a local called `hasCooldown`. It passes that to EnableAskLivesTimer when `DateTime.Now <=` it, and later calls EnableAskLives with whether it is `< DateTime.Now`. The name suggests a bool, but the value is the cooldown's end time, so every comparison reads oddly. In GetActivitySprite and in the ask-lives handler, `var social = Manager.Get<ModelManager>().social` shadows the class's `social` member. In the ask-lives handler this is confusing in practice: `this.social.RequestEnergy` and `social.askLivesCooldown` sit a few lines apart and mean different objects, which makes it easy to drop the `this.` by mistake.

I'll rename the time local to `cooldownEnd`. The ask-lives handler already uses that name for the same kind of value, so the two places will match. I'll rename the model locals to `socialModel` in both methods. With that, `this.social` no longer needs disambiguating, but I'll leave it as written to keep the change to pure renames. I won't rename the field instead, because the field probably has other users that would all need touching. Renaming the locals keeps the change contained to these methods.

This must not change behaviour. The comparisons (`<=` for starting the timer, `<` for enabling the button) and the single read of askLivesCooldownEnd stay as they are. The activeTime/inactiveTime thresholds, the Random.Range bounds and the cooldown arithmetic also stay the same. Only the identifiers change. The compiler will catch any missed use of `hasCooldown`, since that old name simply won't resolve. The risk is accidentally binding a leftover `social` to the field, so I'll check each use in the two methods. No new test is needed beyond existing coverage. If one exists for the ask-lives cooldown or activity sprite thresholds, it should still pass unchanged.